The scatter chart in the medical subjectives user control refers to its legend position, X-axis type and date base unit through an `HtmlChart.` prefix. That qualifier probably no longer resolves. The control needs to compile and keep drawing the chart with the same settings.

Today the control builds a RadHtmlChart in code. It sets the legend to the bottom, makes the X axis a date axis with week base units, and hides the grid lines. The three enum values are reached as `HtmlChart.ChartLegendPosition`, `HtmlChart.AxisType` and `HtmlChart.DateTimeBaseUnit`. Other files in the project are changing around this control, so the prefix probably no longer matches how the Telerik chart types are brought in, and the references fail to resolve. The simplest fix is to drop the prefix and name `ChartLegendPosition`, `AxisType` and `DateTimeBaseUnit` directly.

This only works if the namespace holding those enums is imported at the top of the file. I still need to check the using directives and make sure no other type with one of these names causes an ambiguity. The chart's behaviour must not change: legend at the bottom, date axis in weeks, and labels formatted as `{0:dd/MM/yy}`. For testing, the control should build, and the rendered chart should show those settings.